Several local variables in the Android app have misleading names. In the base app folder getter, the variable is called externalStorageDirectory even when it holds internal app storage. In the work order screens, adapters are named as list views and a generic media folder is called documentsFolder. Rename them to match what they actually hold, so readers aren't misled.

In the base app folder getter, the local externalStorageDirectory holds either a "TorvotorCloud" folder under the external storage root, when IsExternalStorageMounted is true, or Application.Context.FilesDir, which is internal storage. The getter then creates the folder if it is missing and caches it in baseAppFolder. The name is wrong whenever storage is not mounted. Anyone debugging a path problem could wrongly assume the cache always points to external storage. Renaming the local to appFolder describes both branches.

I will keep this to a pure rename. The mount check, the Mkdir call and the caching stay exactly as they are, and the local is private to the getter, so no callers change. The same cleanup applies to the work order activity: documentsFolder becomes mediaFolder, and the *ListView locals become *Adapter because they hold adapters. Since behaviour does not change, no new test is needed; a build is enough to confirm every reference was updated.